On mono, the plot's vertical scroll bar does not handle the Up and Down arrow keys properly. They either move the focus off the scroll bar or get acted on twice, so the view does not step across the tracks one notch at a time. Up and Down should each scroll across the tracks exactly once, and the scroll bar should keep the focus. That way keyboard navigation of the plot works the same way it already does for Left, Right and Page Down.

At present VScrollBar1_PreviewKeyDown marks only Left and Right as input keys. Under mono, Up and Down are therefore still treated as navigation keys and can move the focus away from the scroll bar. Even when the key does reach the bar, mono's scroll bar has its own KeyDown handler, which probably sits behind the name OnKeyDownSB. That handler scrolls the bar itself before VScrollBar1_KeyDown runs, so a single Down press could move the bar twice, or move it differently from what our handler intends. I will widen the PreviewKeyDown check to include Up and Down. At form load I will also detach mono's own KeyDown delegate, using a non-throwing CreateDelegate, so the attempt does nothing where that method does not exist. I chose this over adjusting VScrollBar1_KeyDown to make up for the extra step, because that compensation would be fragile and would depend on the runtime.

The existing test in PlotTests feeds keys the way mono's message loop does: through PreProcessControlMessage, falling back to WndProc. I will extend it. It will record the starting value, select VScrollBar1, and then send Down, Down and Up after the existing horizontal keys. The net result should be exactly one SmallChange, which shows that each key acts once and that no default handler doubles it. The horizontal assertion stays as it is. The test should also assert that VScrollBar1 is still the ActiveControl, which confirms the arrows no longer move the focus.